Agent banking transaction reads and updates are broken. The per-creator lookup passes only a bare WHERE fragment to the data helper. The update passes an empty name where other models pass a table name. Both calls need to hand the helpers complete, usable input so the queries actually run.

The read method AgentBankingTransactions(CreatedBy) passes only "WHERE CreatedBy = …" to MyCode.Utils.V. Other models are moving to full statements, such as "SELECT * FROM dbo.tbStaffLoanRepayment WHERE 1=1 And …", which suggests V now executes whatever text it receives and no longer prepends a SELECT. A bare WHERE clause would then fail. The update routine calls MyCode.Utils.M with an empty first argument. Sibling models now pass a table name there, like "tbApplicationSubmittedProcessing", so M probably needs it to know which table to touch. I'll read V and M to confirm.

The fix is to write the full SELECT against dbo.AgentBankingTransactions, with no tb prefix, unlike the other tables, and pass "AgentBankingTransactions" to M. I need to confirm that name matches the real table. I'm keeping the SysRowVersion "=" to ">=" rewrite and the Substring(1) unchanged. A test should load rows for a known CreatedBy and run an update for a given EntryID, checking that the row changes.